Two things go wrong on the main form. After the transaction notes are fetched, the merchant and customer note boxes keep their old text. And when an invalid date range (the 'to' date before the 'from' date) is reset to today, the table does not reload for the corrected range. Both should reflect the current state straight away.

When OBMENO_GetTransactionNotes returns 0 with a non-empty mNote, the code runs FixNotes, records SlipsTransID and writes mNote to a file in Work_Folder. It never puts the cleaned mNote and cNote into txtMNote and txtCNote, so the screen shows stale notes. I'll assign both text boxes right after FixNotes, so they show the cleaned values rather than the raw ones.

The date handler is now wired to DateTimePicker1.ValueChanged, and when chkServerDbRefresh is checked it calls LoadServerDbTable. The reset after the bad-range message sets picker 1 first and picker 2 second. That reloads while the 'to' date still holds the old value, and the 'to' change triggers no reload. So I'll set DateTimePicker2 before DateTimePicker1 and add a short comment saying why. The preset code elsewhere gets the same order. A test should check that after an invalid range the table reloads once, with both dates set to today.